The arc-length helper in our alignment code sums chord lengths into a variable called `tol`, which reads like a tolerance rather than an accumulated distance. It misleads anyone maintaining the routine. The name should say what the value is, with behaviour left unchanged.

The method walks `m_metric` in order, starting from `m_metric.First()`. It adds the chord length between consecutive sampled points into an accumulator. When it reaches the stopping condition, it evaluates `m_alignment` at `eParam`, adds the final partial chord from the last sample to that point, breaks out of the loop and returns the accumulator. That accumulator is named `tol`, but nothing about it is a tolerance. It is a running length. I am renaming it to `length` so that the declaration, the two `+=` sites and the return all say what the value means. This is a local rename only: arithmetic, loop order and the early break stay the same. The existing comments about approximating arc length from the first sample and not from `sParam`, and about `First()` throwing on an empty list, still apply as written.

The face-extraction code elsewhere is getting the same treatment, with `sourFace` becoming `targetFace`. No behavioural test is needed. A regression test that pins the returned length for a known sample set would confirm that nothing else moved.